The five-subunit cap on a unit is written as a literal 5 in many places: the training menu's buy check and slot drawing, AI, scenarios, achievements, board rules and debug tools. Changing the cap means hunting down every copy and risks missing one. The limit should be defined once and used everywhere.

In the training menu, canBuy allows a purchase only while BuiltUnit.SubUnits.Count is below 5 and the budget allows it. drawUnit loops over 5 slots and centres them by subtracting 5 * area.height from the width. Both numbers mean the same thing, the most subunits a unit can hold, and the same 5 appears in board rules, AI assault logic, scenario reinforcement math, achievement 27 and the tweaker UI. I'll put a public constant MAX_SUBUNITS on Unit and replace each literal with Unit.MAX_SUBUNITS. I prefer this to a per-file constant because the cap belongs to the unit concept and every caller already refers to Unit.

I have to keep each comparison exactly as it is. Some places test below the cap, some at or above it, and some test equality. Reinforcement sizes are computed as the cap minus the current count. The centring formula in drawUnit must use the same constant as the loop, or the slots will sit off centre. Behaviour stays the same at 5. Further literal 5s in files I'm not touching still need a search, taking care to skip any 5 that has nothing to do with the cap. A test should check that canBuy is false once the count reaches the cap and that drawUnit draws exactly that many slots.